On the e-file screen, the to-file and filed recipient lists should fill in for the first payer as soon as the payer combo loads. This applies when the screen opens and when the form type changes with the single-payer option checked. The lists should not depend on a second change of selection to appear. An empty payer list should still leave both lists blank.

Both places that fill cboPayer set DataSource first and only then set DisplayMember and ValueMember. Binding raises SelectedValueChanged while SelectedValue is still the whole row. cboPayer_SelectedValueChanged skips that call because its Integer.TryParse fails. The code then counts on setting ValueMember afterwards to raise the event again with the Id. That second event is probably not dependable, so the lists can stay empty until the user picks another payer. Keeping the skip and adding an explicit load call after binding would work too. But setting DisplayMember and ValueMember before DataSource is simpler: the single event that binding raises already carries the Id, and the handler needs no change.

The same reordering applies in the single-payer branch that rebinds from GetFilerByFormType. The comment above the first binding has to be rewritten, because it describes the old order. For an empty table, the existing Rows.Count = 0 branch still unbinds both lists, and that behaviour must stay. A test should open the E-File screen with at least one payer and check that both lists show that payer's recipients with no further selection. It should also cover switching the form type in single-payer mode, and the case with no payers.